In the KPI book Excel export, item row values sit under the wrong columns. The totals and the cash-paid amounts end up shifted away from their headers, so the sheet misreports the book. Each value should appear under its own column.

Each row is built by appending cells in order, so a column is fixed by how many cells come before it. Right now a bare "---" placeholder is added just before the Vrsta > 0 branch that writes Ukupno, and another just before the Vrsta = 0 branch that writes Iznos for cash (gotovina) payments. Those two extra cells push Ukupno and Iznos one place further right with each one. The cure is to drop both stray placeholders rather than shift the header row, because the headers are shared with the other exports and are probably correct. When a cash Iznos is written, I add a "---" right after it so the cells that follow keep their place. I still need to check that the DBNull Else path and the non-cash path give the same row width as that path. Otherwise later columns will drift again.

A test should write one supplier invoice on account and one paid in cash, export the KPI, and read back the ss:Index of the cells holding known totals. That pins each value to its column.